The app builds the paths to its template folders hdb, hdb2 and bin2 with Windows backslashes. On a system that does not treat a backslash as a directory separator, those paths do not resolve. Missing templates are not found or seeded, and work copies go to the wrong place. These paths should work on any platform.

Right now the template and work paths are built by concatenating "hdb\\", "hdb2\\" and "bin2\\" with a file name. When hwpfile is a bare name, hwpsource is set to "hdb\\". The work copy is placed under "bin2\\" using the first free suffix from 0 to 199. hdbfilename is seeded from hdb2 when it is missing and edit_savefilename is empty. Outside Windows, the backslash is probably read as part of the file name, so File.Exists and File.Copy miss the folders. The same pattern is repeated in many form files.

A forward slash is accepted as a separator on Windows too, so I'm switching these literals to "/". That keeps the existing concatenation structure intact, where Path.Combine would mean reworking every call site. The seed-only-when-missing and numbered-suffix logic stay as they are. Other literals, such as ".\\printhml.ini", still need a look. A test should check that a bare template name resolves under hdb and gets seeded from hdb2 exactly once.